The system-configuration tests are noisy and leave clutter behind. Each run creates a new, uniquely named registry folder under the temp directory that is never cleaned up. The helper that reads the configuration grid also prints DBG/DBGROW lines for every row. The suite should keep its registry keys in one predictable temp location and produce no debug output.

The static setup sets MONO_REGISTRY_PATH only when it is unset, because Mono reads that path the first time the registry is used. Today it points at a temp folder named after a fresh GUID, so every run leaves another folder behind. I want one fixed name in the temp directory instead. Nothing should ever need to find a particular run's folder, and a stable path is easier to inspect by hand. An explicit MONO_REGISTRY_PATH from the environment still wins. The catch is that keys now persist between runs. The registry workaround path only writes its CSMI value when it is missing, so no test should assume a fresh registry or that the workaround flag is set on every run.

The grid helper still dumps every row and every SystemConfigurationsWrapper before it returns the Attributes list. Those dumps were for chasing empty grids under Mono, and the grid's size setup elsewhere is meant to fix that, so I'm dropping them. The helper keeps its wait for the scan and the workers and its assertion, then returns the attributes. The existing tests on the returned attributes should keep passing with quiet output.